The shared CRUD partial class has many parameterless read-all methods named ALL, All, GetAll, List and so on, plus generic names like Get. These collide or are unclear across entity files. Each entity's read methods should carry the entity's name, so calls are unambiguous and consistent.

CRUD is one partial class spread over many files. This file's parameterless read-all method is named All, and its filtered read is named Get(FilterClause, ExceptionTypeFK, DateRaised). Other entity files define their own parameterless ALL() or All() on the same class, so the same signature repeats under one or two names. That probably causes clashes, and callers cannot tell which entity they are reading. I am renaming both methods here to VesselOwnershipAppnProcessingException. Their parameter lists differ, so they stand as two overloads, and this matches the entity-named convention the other files are adopting.

The name now matches the model type inside CRUD. That is why the body must keep the fully qualified ErpWeb.Services.Models.VesselOwnershipAppnProcessingException.ALL call. An unqualified name in an expression would probably resolve to the method group. The DTO.VesselOwnershipAppnProcessingException call lives on a different class, so it is unaffected. Every caller of CRUD.All and CRUD.Get for this entity still needs a look and an update. A test should check that both overloads resolve and return the same rows as before.